InputDataFormat is currently treated as a known asset type: it has its own ID, extension, display name, and a loader that reads it as a property set. We no longer want it handled as a distinct asset type, so its ID and the ".inputDataFormat" extension should stop being recognized, and every other type should keep working exactly as it does now.

The type catalogue is a `Type` enum plus three parallel tables: `TypeIDs`, the extension array and `TypeNames`. They are matched by position. `ToGuid` simply indexes `TypeIDs` with `(int)type`, and its comment gives the valid range as 0..28. InputDataFormat is the last entry everywhere. Removing it from the enum and from all three tables therefore leaves every other member's ordinal, GUID, extension and name where they were. Nothing that stores or compares the integer value of the other types should shift. The tables must still stay the same length as each other and as the enum, and the `ToGuid` comment's bound becomes 0..27. I could keep the enum member and only drop the loader, but that would leave a type that maps to a GUID nothing can load. Removing it fully is cleaner.

The generic simprop factory also registers the 048208CE GUID, and its summary names InputDataFormat, so that registration and the text have to go as well. I still need to search for any remaining `Type.InputDataFormat` references and any lookups of the ".inputDataFormat" extension. A test should check that the tables have equal lengths, that `Autogen` still resolves to its GUID through `ToGuid`, and that the removed GUID no longer resolves to a factory.